The IxvoDex tool still imports many namespaces it no longer uses, among them registration UI forms, EPGU core, billing and base DAL. This pulls in needless project dependencies and makes it harder to see what the tool really relies on. Only the imports it needs should stay.

This file is part of the IxvoDex namespace and sits next to the main form, which is being trimmed the same way. Its using block imports DAL.Common.Base, DAL.Common.BillingSystemOperation, DAL.EPGU.Core, UI.Common.ControlCommon, UI.Registration.Common, and the UI.Registration EPGU, USMT, USMT2 and Request forms namespaces. Probably none of their types are referenced in this file any more. The data access the tool needs is moving into small DAO classes in DAL.Registration and DAL.EPGU that query views through UnitOfWork, so the broad UI and EPGU core imports are probably leftovers.

I am removing only the imports no type in this file resolves through. I keep DAL.Common, DAL.Common.USMT, DAL.EPGU, NSI, Payment, SMEV, the Platform namespaces, UI.Common and DevExpress.XtraEditors. I'm not adding aliases or fully qualified names. If some type still resolves only through a dropped namespace, the build will fail, so a clean compile of the project is the check. I also want to watch for extension methods that silently come from a removed namespace. If the build breaks there, that import goes back.